Report templates fail when a bound list holds null entries. Loop, In and IfContains blow up if the first item is null or if any item in the range is null. They should skip past nulls so that the property type still resolves, and treat a null item as an empty value. Lists with gaps are common in real data, and one null shouldn't break a whole report.

GetPrppertyName resolves the property from datas[0].GetType(), so a leading null throws before any property lookup happens. Past that point, the Loop path calls pInfo.GetValue(datas[i], null) for every index in range. The two other loops, around lines 193 and 252, call pInfo.GetValue(ob, null) whenever the value isn't a plain object. With a null item, both of these throw as well.

I'll take the type from the first non-null item via Cast<object>().First(v => v != null). The doc comment can keep saying that an empty list throws. An all-null list will throw too, which matches that contract. I considered filtering nulls out of the list up front, but that would shift positions, and In reports positions, and Loop indexes by start and length. So I guard each GetValue call instead and let a null item stand as null. In Loop it concatenates as an empty string before the separator. In the other two paths tmp or v simply stays null, and downstream comparisons probably treat it as no match. Tests should cover a leading null in Loop giving "/a", In still reporting position 2 with a null first, and IfContains with a null first element.